Several Okey game methods store boolean results in throwaway locals such as success, result, finish and isgameend, and a cast local tas, before testing or passing them once. This adds noise without meaning. The code should read more directly while game behaviour stays exactly the same.

In the discard path, TasAt(t) is stored in success and then tested. Inside that branch, RollTurn() is stored in result, and the round ends if it is false. The finish path follows the same pattern. AllowTasAt() goes into success, and checkfinish(TurnPlayer.Pieces, FakePiece, f) goes into finish, which is declared with no initial value and used once. None of these locals is read again, so I can put each call straight into its if condition. Each call still runs once, in the same order, and the same state changes happen before it: m_pieces[Turn] = t runs before RollTurn, and EndRound is called under the same conditions. Nothing observable changes.

The same cleanup applies in the caller. There isgameend from calculatepoints can be inlined. The tas cast of p.Data can be dropped by passing p.Data to NotifyPropertyChanged as it is. That moves the cast out of this call, so listeners of "TasCekInfo" probably need a look to confirm they don't depend on it. Existing tests covering discard, round end and finish should pass unchanged. No new test is needed beyond checking that EndRound and the notifications still fire in the same cases.